The connector type naming in the persistence layer is confusing. Group-wire connectors go by one name in the legacy project-connector loading code and by a different one in the data converters, and the plain control wire has a name that does not say what kind of wire it is. Anyone reading the loader cannot easily tell that both names mean the same kind of connector. I want one consistent, descriptive name for group-wire connectors and a clearer name for control-wire connectors across the persistence code. Loading legacy project connectors must keep working exactly as before.

This loader turns a mounting system's communication connectors into view models. Any connector whose ConnectorType is ConnectorType.Group, and which is not a ProjectCommunicationConnectorData, is treated as a legacy project connector. These go through CreateProjectConnectorViewModelsFromLegacyConnectorData. They are also grouped by Id to rebuild pairs. The same test decides, when a group wire or communication line is being connected, whether its first or second end needs the Id-and-sheet lookup rather than the CreatedItems dictionary. The data converters ask the same "is this a group wire" question but spell it ConnectorType.WireGroup. So two enum names are in play for what looks like one concept. Meanwhile ConnectorType.Wire stands for the control wire that maps to WireConnectorViewModel.

I am settling the enum on two names: GroupWire, which matches GroupWireConnectorViewModel, and ControlWire. Every reference then has to move. In this file that means the six places that compare against Group: the main dispatch, the LINQ filter that builds previousProjectConnectors, the two legacy-end flags for group wires, and the two first/second checks when resolving communication lines. In the converters, WireGroup and Wire move to the new names in the switch cases, in the single-type checks, and where CommunicationConnectorData is built with an explicit type. I could keep the old names as aliases with the same underlying values. That would leave the ambiguity in place, so I would rather have the compiler flag every stale use. The converters also gain an explicit (Point2D) cast on connectorData.Location. That belongs to the same batch of edits in those files. Nothing in this file touches Location.

The risky part is persisted data. These checks exist to recognise connectors saved by older systems. Whether old records still come back as the new member depends on how ConnectorType is serialized. If it is stored as an integer, the unified member needs the value the old group-wire records carry. If it is stored by name, old files would no longer parse as GroupWire without a mapping. Group and WireGroup may also have had distinct values. If so, merging them changes which records this loader routes into the legacy path. I still need to check the enum definition and the serializer before trusting the rename.

Beyond the files I am editing, any other switch or comparison on ConnectorType in the solution needs updating. The compiler will catch most of these. It will not catch string-based lookups or serialized names in test fixtures, so I should search for those by hand.

Tests should load an older project file containing legacy group connectors. They should assert that the legacy connectors are still detected and grouped by Id, so pairs still match. The group wires and communication lines attached to them should resolve both ends through the legacy lookup. Control-wire connectors should still become WireConnectorViewModel, and group-wire connectors should still become GroupWireConnectorViewModel.